The shell view-model's bindable state is scattered across several partial files: wallpaper, donation, admin, onboarding and dashboard fields sit beside unrelated ones. Wiring the pages to their services needs each property declared exactly once, in a predictable place. Bindings, default values and change notifications must stay exactly as they are.

In this partial, `ShellViewModel` declares donation and wallpaper state next to a few other fields. `donationStatus` starts as "Connecting to your local engine…". `wallpaperFileName` starts as "No image uploaded" and also notifies `WallpaperCanRestore`. `wallpaperStatus` and `wallpaperFit` (default "fill") are here too, along with `wallpaperMonitors`, which starts as an empty array, and `wallpaperApplyAll`, which starts true. The other partials hold similar loose groups, such as the admin lists and the onboarding and hero text. As I add the code that joins sign-in, speed test, wallpaper and the other pages to their services, I want these string and list properties gathered together rather than spread out. So I am taking them out of this file and keeping only the flags and the preview image here. Whatever the generator would have produced must then come from a single declaration.

The risky part is the detail of each moved field, not the move itself. `wallpaperFileName` must keep its `NotifyPropertyChangedFor(nameof(WallpaperCanRestore))`, or the restore button goes stale. The exact defaults must carry over: the two status strings, "fill", an empty monitor array rather than null, and apply-all set to true. I also need to check that nothing ends up declared twice across the partials, since that would stop the build. A test should create the view-model and check those initial values. It should also check that setting `WallpaperFileName` raises a change for `WallpaperCanRestore`.